Command codes for app connection handling (AppConnect, AppConnectionStatus, DestroyAppConnection), and for the other system commands and events, are narrowed to 16 bits before they reach the packet classes. That caps the usable code range at the 16-bit limit and does not fit packet constructors that take a wider command code. Every place that builds a sync, async or event packet from a CommandCodes value should pass the full 32-bit code. Existing commands must keep sending the same values.

Right now each sync wrapper in this file, AppConnect, AppConnectionStatus and DestroyAppConnection, builds a CommandGeneric_Sync by casting a CommandCodes.SystemInfoAndEvents member to ushort. It then calls SendSync with either the caller's param or a fresh, parameterless _Send object. The cast is the weak point. Any code above 0xFFFF is silently truncated, and if the packet constructors now take a uint, the ushort only gets widened again. That makes the 16-bit cast misleading, and it is lossy for future codes.

The fix is to cast to uint at every construction site. I'm not going to drop the cast and pass the enum directly, because the constructors take an integer code rather than the enum type, and the same pattern runs across all the command-set files. Changing the constructor signatures to accept the enums is also out, since that would couple the generic packet layer to each CommandCodes group. Nothing else in these methods changes. The timeout, the parameter objects and the blocking behaviour of SendSync stay as they are.

The same edit has to land everywhere the pattern appears: the async AppConnect, AppConnectionStatus and DestroyAppConnection variants using CommandGeneric_AsyncSend, the SystemIndependent commands such as ReadDeviceDescriptor, ResetPowerOFF, CommandSetUnlock, CommandSetLock and HW_GUID_read, and the event registrations for button, power-off and notification events. Other command sets probably follow suit, and I should search for any remaining "(ushort)CommandCodes" casts. It is also worth checking the enum's underlying type, so that uint is a lossless conversion. For tests, I'd pin down that each wrapper puts the same command code on the wire as before for the existing values. If the enum can hold codes above 0xFFFF, a test with such a code should confirm it arrives intact.